The 48-hour local notification reaches players as the raw key "localNotificationMessage" instead of readable text. Other screens show keys like "enemy_Thrax" or "item_GemPack" in the same way. Players should see the actual words from the strings table, not internal identifiers.

The notification test currently expects the first scheduled local notification, the 48 × 3600 second reminder, to carry the literal "localNotificationMessage". That expectation locks in the bug. Whatever schedules the notification probably passes the string id through without looking it up. The scheduling code still needs a check to confirm where the lookup should happen. The same pattern shows up elsewhere. EnemySelectionController resolves NameTextId, EnemyRank and the threat label through LocaleManager.GetString before assigning them to SpriteText.

I am changing the assertion to the localized sentence, "The arena awaits you, gladiator!", rather than loosening it to a partial match. An exact value is what proves a lookup happened. The second notification's message, "TournamentReady", still has its expectation left as it is, so I am not claiming anything about it here. The test should keep pinning down the count of 2, the 48-hour delay, the 3-hour range for the tournament notification, and the exact resolved text of the first message.